When a pasted image of a ruled table (a grid of cells, each holding a number) is sent through image recognition, it should come back as one matrix formula with the grid's rows and columns. On Mono/libgdiplus the grid-line detection and ink-bounds scanning give wrong results when the content area does not start at the bitmap's top-left corner. An example is the review's white padding. The table is then not recognized as a table. The table path should work there too, and a test should cover it.

Two scanning routines lock only a sub-rectangle, `content`, with `bitmap.LockBits`. They then treat `data.Scan0` as the content's top-left pixel. One routine counts dark pixels along sampled rows or columns to find table dividers. The other finds the ink bounds. Under libgdiplus a locked sub-rectangle gets written back at the origin. So when content is offset, for example by the review's 12-pixel padding, the scan probably reads or disturbs the wrong pixels. Either way, the grid lines are not found at their true positions, and a ruled table falls back to ordinary text recognition.

My fix is to lock the whole bitmap (`new Rectangle(Point.Empty, bitmap.Size)`). I then compute an `origin` pointer at `content.Top * data.Stride + content.Left * 4`. Every `Marshal.Copy` offsets from `origin` and no longer from `Scan0`, so the existing row arithmetic stays relative to content. I could copy the sub-region into a new bitmap first, but that costs an allocation and a copy per scan. Offsetting the pointer is cheaper and works the same way on every GDI+ backend. The row buffer is still `content.Width * 4` bytes, so each copy stays inside the locked stride as long as content fits within the bitmap. I should check that every other `LockBits` call on a sub-rectangle in this file gets the same treatment.

The test draws a 324×184 white bitmap. It has four vertical and three horizontal two-pixel rules starting at the 12-pixel inset, and the digits 1–6 in the cells. It reaches the private static `RunWorkerWithTable` on `ImageReview` through reflection, with image path, false, false and `CancellationToken.None`. It checks that `ImageReview.IsTableResult` is true, and that the first block, read by `Formula.ReadImage`, gives a postfix ending in " 2 3 mat/8". That means two rows, three columns, and a matrix built from eight operands: the six cells plus the two dimensions. The failure messages print the block text so a wrong read can be diagnosed.